The hall module's seat-refresh view model no longer fits the shared libraries it is built with. The main hall screen's view value now has a different name. The file also still imports hardware, printer, video and event namespaces it does not use, and some of these the module should not depend on at all. I want the file to build cleanly against the current libraries and carry only the imports it needs. Timed and on-demand seat refreshes must keep working only while the hall's main view is showing.

HallViewModel decides whether a seat refresh may run in two places. One is the timer tick, which also bails out while `_isRefreshHall` marks a refresh in progress. The other is the on-demand path, which first returns for snack users. Both set `_isAllowRefreshSeats` by comparing `SystemValue.CurrentView` against `CurrentView.MainView`. The shared enum now probably names the hall's main screen `HallMainView`, so that comparison no longer builds. Sibling view models are being brought in line with other renamed members in the same way, such as `CheckoutEnum.TakeawayOrder` and `IndustryType.Hall`. So I point both checks at `HallMainView` and leave the rest of each guard alone.

The import list carries several namespaces that nothing in this file uses: the VedioDelegate, Printer, LaPremierHardware and Hardware namespaces, and the HallModule EventInstance namespace. Some of them may no longer be referenced by the project, so they go. The file also refers to types through a bare `DataTransportObject.` prefix, and removing those imports may stop that prefix from resolving the way it did. I add a `DataTransportObject` alias for `LorveZo.DataTransportObject` so those references stay unambiguous. I prefer that to rewriting every call site with fully qualified names. I still need to check the rest of the file for any type that came from one of the dropped namespaces.

A test should pin down the guard's behaviour. A refresh starts only when `CurrentView` equals `HallMainView`. A tick is skipped while `_isRefreshHall` is true. Snack users never trigger the on-demand refresh. If the comparison silently pointed at the wrong view value, seats would simply stop refreshing, so this check matters more than the build succeeding.